The doc comments in the print template code are written in Spanish. So are similar comments elsewhere in the project, for example on the workflow enums and the slideshow helpers. The rest of the documentation is in English, and mixing the two languages makes the API harder to read for contributors who don't know Spanish. It also makes the tooltips shown in the editor inconsistent. I want the summaries on TemplateElement, PrintTemplate, its Elements property, Slots and Default to be in clear English. They should say exactly what they say today, and nothing about the code's behaviour should change.

TemplateElement and PrintTemplate carry XML doc summaries in Spanish. They cover the element kinds (png, text, slot), the z-order rule where the list order decides stacking and the last item sits on top, the units (canvas pixels, rotation in degrees), and the fallback where Slots(photoCount) builds a vertical strip when the template has no slot elements. Default(mode) is documented as 0 giving a landscape sheet with one photo, 1 giving a portrait sheet with four photos and a caption, and any other value giving a strip with four photos and a caption. None of this is wrong. The only problem is the language, which doesn't match the English remarks already in the codebase. The enum and slideshow files are being translated the same way at the same time.

I'll translate the comments in place instead of rewriting or expanding them. A looser rewrite could describe the code inaccurately, and the Spanish already states the contracts callers rely on. The points that need care are the ones readers act on. The z-order sentence has to keep "the last one is on top". The PrintTemplate summary has to keep the idea that the template's own slots are used as they are and in their own order. The note that empty Background or Overlay strings mean no background or no overlay has to stay. The <see cref> and <paramref> tags must keep pointing at Width, Height, Elements and photoCount so the documentation still resolves. In Default I'll use "landscape" and "portrait" for "horizontal" and "vertical", since those are the usual terms for sheet orientation. "Pie" becomes "caption", which matches the Caption helper and its "text" element.

Nothing executable changes. Member names, defaults such as Width = 1200, the mode switch and the slot-selection logic all stay exactly as they are. The string literal "CAPTURE·ME" in Caption is data, not a comment, so it stays. I should scan the rest of the file for any Spanish inline comments outside the shown regions, and check the sibling files that probably have similar leftovers.

Because only comments change, no new test is needed. Existing tests of Slots and Default should pass unchanged. The useful check is that the build produces no new XML-doc warnings about unresolved cref or paramref targets.